The test helpers for giving a survivor a custom mission exist twice. The runtime tests have one version and the objective tests have another, and the two behave differently. The runtime version never puts the survivor's own challenge back after a test, so edited entries can leak into later tests. The objective tests also check only that the survivor unlocks at the end. They never check that an objective counts the right events and refuses the wrong ones. I want a single way for tests to give and restore missions, and objective tests that assert progress step by step.

Today ObjectiveKit has its own Custom helper. It saves the survivor's SurvivorJsonEntry together with its current Challenge, deep-copies the challenge through JObject, and installs a one-route PerPlayer/Individual MissionV2 with a Custom MissionConfig. Its Done helper ends the run, restores every saved challenge and disconnects the users. RuntimeKit has GiveMission, which takes progress and reward scopes and builds much the same mission. That version mutates the entry's live Challenge in place, only records the entry in a Given list, and sets LunarCoinReward to 2. ObjectiveKit also has its own Enemy spawner. So two test suites set up the same Survivors.json edit in two ways, and only one of them copies the challenge before changing it and keeps the original to put back.

I am going to make RuntimeKit the one home for this. Its GiveMission takes over the save, copy and restore approach from ObjectiveKit: add the entry and its original challenge to a Saved list, replace the challenge with a JObject round-trip copy, then enable it as MissionV2 with a PerPlayer/Individual route whose CustomMission is that same mission object. The scope parameters go away, because every remaining caller wants per-player and individual. Keeping them would just be noise at each call site. The test for the individual target body, which exercised that choice, comes out of TargetBodies. I am not moving RuntimeKit over to Custom, because GiveMission is already the name the runtime tests use, and ObjectiveKit's copy was the better implementation. Once that is done, ObjectiveKit keeps only the host-side actions that belong to objectives alone: MercExpose, Hit, State and the gravity-sphere helper. Its summary should point to RuntimeKit.

Several edge cases need care. Restoring must put back the original object and not the copy, so the save has to happen before the copy. Several GiveMission calls in one test, such as the excluded and allowed pair, must each restore their own entry, and the list has to be cleared afterwards. The old Enemy helper could place a monster high above the ground as an airborne one. I need to check whether any objective test depended on that, and if one does, decide what the runtime Monster helper offers in its place. I also need to confirm that dropping LunarCoinReward = 2 changes no runtime test's expectations.

Every caller has to change too. The objective tests switch from Custom, Done and Enemy to GiveMission, Finish and Monster. That needs a GiveMission overload that takes a type, an amount and a parameters JObject. The runtime tests lose their scope arguments.

The objective tests themselves should become more exact. Take the Bayonetta dodge-kill test as the example. A kill before the dodge must not count, and a kill after the window has passed must not count. Kills inside the window should raise progress to 3, each hit taken should cost the penalty, and progress must never drop below 0. Only after all of that should the test assert the unlock. In the same spirit, the expose-dash test should show that one dagger is not enough and that each exposed victim counts only once during the dash.